Some things in the Android controller quietly go wrong. If several message boxes are raised while the activity is paused, only the last one appears on resume, so earlier callers may never get an answer. A failed file write is logged but swallowed, so callers believe the file was saved. Fetching a remote image's size also leaks its HTTP client, request, response and stream. Every queued dialog should show when the activity resumes, write failures should reach the caller, and network resources should be released.

Right now `pausedMessageBox` holds a single `AlertDialog`. When the activity is paused, the message-box path assigns the new dialog to it, so a second request overwrites the first. `OnResume` then shows whatever is in it and sets it to null. The overwritten dialog is never shown, and whoever is waiting on it probably waits forever. I'll turn the field into a list. The paused path appends to it. `OnResume` shows every entry on the UI thread and then clears the list. Each lambda captures its own `dialog` foreach variable, so the closures show the right dialogs. I clear the list after the loop rather than inside it, so I'm not changing the collection while iterating over it.

The file-write helper catches any exception around `File.WriteAllBytes`, logs it and returns. A write into a missing directory therefore looks like a success. I'll keep the logging and rethrow with a bare `throw` so the stack trace stays intact. Callers of this helper probably need checking to see whether they now need their own handling. `GetRemoteImageSize` creates an `HttpClient`, a request, a response and a stream and disposes none of them. I'll use `using var` declarations so they are released when the method ends. That only happens after `DecodeStreamAsync` has finished reading, so the decode still sees an open stream. A shared client would be another option, but a local disposed one keeps the change small.

Tests should cover two things. First, two message boxes raised while paused: none may be visible before resume, and both must show and complete afterwards. Second, writing bytes into a nonexistent folder must raise an `IOException` that the caller can see.